When creating or reading the Config file fails, the console logs a line saying which exception occurred followed by the exception's message. That message ends without a full stop or a line break. Whatever the logger writes next, such as the inner-exception details, runs straight on from it. Each of these four error messages should end as a finished sentence on its own line, so the log stays easy to read.

There are four catch blocks: ConfigurationErrorsException and general Exception, each for creating and for reading the Config file. Each one builds strLogOutput as a fixed prefix plus e.Message, passes it to Logger.OutputLog, and then loops over e.InnerException to report the chain. Because the message has no terminator, the next log output probably runs onto the same line. I'm appending ".\n" to e.Message in all four places, which is the smallest fix that keeps the logging pattern each block already uses. I'm not touching the inner-exception loop bodies here, and I still need to check whether they want the same ending for consistency.

One edge case: .NET exception messages often already end with a period, so some lines may end with a doubled period. I accept that rather than trimming, since trimming would make the four blocks different. I should also check whether Logger.OutputLog adds its own newline, because that would leave blank lines. A test can force a read failure, for example with a malformed Config file, and assert that the logged text ends with the message, a period and a newline, and that the next log output starts on a fresh line.